The managed wrapper for UIFrameRate resolves its IL2CPP class pointer but never makes sure the native class is initialized before field and method pointers are looked up or used. As a result, static state such as FPS can be read uninitialized. The class should be fully initialized as soon as its pointer is resolved.

Right now the static constructor resolves Il2CppClassPointerStore<UIFrameRate>.NativeClassPtr through IL2CPP.GetIl2CppClass using the assembly "Highrise.UI.dll", the namespace "Highrise.UI" and the name "UIFrameRate". It then goes straight to GetIl2CppField for "FPS", "_update", "_fpsLabel" and the rest. Looking up a field does not run the native class's static initializer. So if managed code reaches a static field like FPS before anything on the native side has touched the class, it probably gets default or garbage values.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the resolved pointer right after GetIl2CppClass and before any field lookups. That keeps to the existing comment's rule that everything depends on the pointer being resolved first. I'm not putting the init lazily in each static accessor, because that spreads the call around, and the static constructor already runs once before any use. One edge case: if GetIl2CppClass fails and returns a null pointer, initializing it probably misbehaves, so that path still needs a look. A test should read FPS from a fresh start and check it matches the native default.